The view model code still looks up appliance spec keys such as the model number (共通_型番) and model name (共通_型名) through the Seacd Model namespace. Those keys belong to the shared equipment data model. They should be referenced there, so the duplicate-appliance check and the search-and-replace count stay tied to the shared definitions and keep building.

Right now two places in this view model qualify the spec keys as Model.ApplianceSpecItemKeys. The first is the duplicate check during appliance registration, which compares 共通_型番 after the power supply frequency matches. The second is the replacement-count path, which builds a list of 共通_型名 values and hands it to SearchAndReplaceViewModel.GetReplacementCount. The specs are already EqDataModel ApplianceSpec objects; another file aliases ApplianceSpec to Belnedex.EqDataModel.ApplianceSpec. So the key enum most likely lives in, or is moving to, Belnedex.EqDataModel, and the Model-qualified reference is probably stale or ambiguous.

I'll requalify both references as EqDataModel.ApplianceSpecItemKeys and leave the logic alone. Sibling view model files get a using Belnedex.EqDataModel so their unqualified references resolve too. I'm explicitly qualifying instead of relying on the using because Belnedex.Seacd.Model is also imported, which could leave two visible types with the same name. Tests should confirm that duplicate model numbers still block registration and that replacement counts on model names are unchanged.